On the teacher card (frmEGSOgretmenBilgileri), clicking the button to edit a garnishment (icra kesintisi) entry right after the card opens does not edit the entry the grid already has focused. The edit dialog opens without that entry, and saving can add a new row instead of changing the existing one. Clicking the edit button should always open the focused entry, keep the changes to it, and never add a row. Closing the dialog without saving should leave the list as it is. Otherwise users end up with duplicate or wrong deduction records.

Right now btnKesintiDuzenle_Click builds frmEGSOgretmenIcra from the field selectedIcra, shows it as a dialog, and then reads frm.SelectedIcraKesinti back. selectedIcra is probably only set by a selection or focus-change handler on gvKurumIcra. When the card opens, the grid already focuses its first row without firing that change, so selectedIcra is still null or stale. The dialog then opens empty, and what comes back is treated as a new entry. That explains the extra row.

The fix is to take the entry from the grid at click time: gvKurumIcra.GetFocusedRow() cast to tblPersonelIcraKesintisi. If nothing is focused, for example on an empty grid, I fall back to the existing selectedIcra so that case behaves as before. I could instead set selectedIcra after the grid is bound, or fire the change handler by hand. But reading the focused row where it is used is local and can't drift out of sync again, so I prefer it. The rest of the handler, including how a closed dialog is handled, I leave alone. I still need to check that the code after ShowDialog adds nothing when SelectedIcraKesinti comes back unchanged or null after Kapat.

A test should pin down the whole flow. I create a person with two active entries through Personel().Ekle, open the card, and note the DosyaNo of the first grid row. Then I click edit and assert the dialog's txtDosyaNo shows that DosyaNo. I set seKesilen to 300 and click Kaydet. Next I click edit again and close with btnKapat, which must not add a row. Finally I save the card with btnDuzenle and expect "Personel başarıyla güncellendi.".

Reading the entries back through PersonelIcraKesintisi.GetirPersonelIdIle, the test checks there are still exactly two. The edited one should have Kesilen 300 and Kalan equal to Toplam minus 300. That also covers the remaining amount being recomputed when the entry is edited in the dialog.